TooltipUI keeps a flag that marks the tooltip as opening during its fade-in, but nothing acts on it, so it only adds noise. Please take this unused state out. How the tooltip opens, unselects the current object and fades in should not change.

CoOpening sets m_bIsOpening to true, calls GameMgr.ObjectSelector.Unselect(), waits m_TweeningAlphaTime seconds with WaitForSeconds, and then sets the flag back to false. The field is private, and its only job is to track the opening fade. In the code I'm changing, nothing reads it. A private field cannot be used from other classes, but I still need to search the rest of this class for reads before I delete it. I'm removing the field, the two places it is set, and the comment about staying in the opening state. I'm not making it into a real guard, because nothing uses it and adding behaviour would go beyond a cleanup.

The coroutine stays as it is. It still unselects and still waits for the fade time. Whatever starts CoOpening may depend on when it finishes, so the wait should remain even though it no longer changes any state. The only thing to check is that the project still compiles with no remaining references to m_bIsOpening. When opening a tooltip, the object selection should still clear and the alpha fade should still run the same way.